Input gets lost in frames that have no physics step: a scroll notch or a tool key press can simply be ignored. A click while the game is paused still creates a well. Collision damage is not based on the hit's speed. The camera also trails the player by a frame. All of these should behave reliably.

The scene builder creates the "Main Camera" object near the top, before the gravity plane and the player. CameraFollowPlayer is only attached after the player is built, but the camera object itself comes first. Updates probably run in the order objects are created, so the camera's Update reads the player's transform before the player has moved in that frame. The view ends up one frame behind. Since the companion work moves player-side input from FixedUpdate into Update, per-frame order now matters more than it did.

The simplest fix is to create the camera, with its position (0, 1, -10) and orthographic size 5, right after the player's components and just before CameraFollowPlayer is attached. A comment will explain the ordering. Switching CameraFollowPlayer to LateUpdate is an alternative, but I'd rather not rely on that hook in this engine without checking it. Anything that looks up Camera.main during setup, between the old and new spot, still needs a look. A test should walk the player and check that the camera's x matches the player's x in the same frame. The input and damage cases are covered by the updated job tests.